Under Mono, long messages in the custom message box do not wrap at the intended 370-pixel width. They run off as a single overlong line, and the controls below are placed from the wrong height. Messages should wrap within the width and lay out correctly on Mono.

Today lblMessage is set to AutoSize with a MaximumSize of 370 by 0, and the code relies on the label wrapping the text at that width. The link and buttons below are then positioned from lblMessage.PreferredSize.Height plus 25. On Mono, an AutoSize Label ignores the MaximumSize width when it wraps. The label grows as one long line, and the height the layout uses does not match a wrapped block of text. Adjusting AutoSize or MaximumSize differently would still depend on the same Mono behaviour.

Instead I measure the text myself with TextRenderer.MeasureText, using the form's Font, a 370-wide proposed size and TextFormatFlags.WordBreak, and assign the result as the label's fixed Size. Everything below the label then comes from lblMessage.Height rather than PreferredSize. The rest of the layout keeps its 25-pixel gap. The test helper now returns the lblMessage texts it sees, so tests can check which messages appeared. A layout test should probably pin down that a long message is no wider than 370 and that the controls below sit under its measured height.